The apercferecebidos program, which consumes envelopes from the FilaPop3 RabbitMQ queue, has no end-to-end test. Existing tests call pent008 directly, so nothing checks that the real executable reads its queue settings from the web.config in its own folder, takes a queued file for a RUC active in its environment, decodes it, and passes it through pcfe152 to pent008. We want a test that runs the actual executable against a real queued message. It should confirm that the rejection is logged, that nothing lands in tent001, and that the message is removed from the queue.

The existing test in this class calls pent008 directly. It feeds it an envelope that names another receiver and checks two things: the error ends with "[RUT del Emisor: " + Emitter + ", Sobre: 77]", and tent001 stays empty. That covers the rejection logic. It does not cover the path that gets a file to pent008 in production. That path is the apercferecebidos main, which listens on FilaPop3, gets its Rabbit connection settings from the web.config beside its exe, and hands each message to pcfe152.

A direct call cannot exercise that path. The main is a long-running consumer that does not return on its own, and the parts most likely to break are outside pent008. Those are reading appSettings from the folder, parsing the JSON payload with its CFEPop3XMLBase64 field, and acknowledging the message. So I run the built executable as a separate process through the MainsTests helpers. I empty FilaPop3 first, publish a single message, prepare the database with reorganization, and insert the tnuc007 and tnuc007produtos rows for the RUC in environment 3 that the program needs. Then I write a minimal web.config pointing at the local broker and start the worker.

The worker never exits by itself, so the test needs a stopping rule. I poll tnuc010 for a row whose description starts with "S02 - ", giving up after 60 one-second tries. Once the row appears I wait two more seconds, because the log row can be written before the message is acknowledged. Only then do I kill the process if it is still running, and wait for it to exit. Killing it any earlier could leave the message unacked, and the queue assertion would fail for the wrong reason.

Cleanup needs care. pcfe152 creates a folder named "XMLPOP3\\", with the separator it writes as part of the name. On this platform that trailing separator is probably just a literal character in the folder name, so I remove the whole program folder with rm -rf. I would rather not rely on a managed directory delete to cope with that name. The Rabbit connection is probably static and shared between tests, so I call GxRabbit.Desconectar at the end to keep it from leaking into other tests.

The test should check three things. First, there is exactly one matching tnuc010 row, and it ends with the same RUT/Sobre 77 text the direct test expects. Second, tent001 stays empty. Third, CountMensangens for FilaPop3 is zero after the worker stops, which shows the message was consumed and not left waiting for redelivery.